On machines with a day-first locale such as en-GB, uploading a file with a date-only metadata value like "03/04/2024" stores the wrong date in SharePoint, with the day and month swapped. The date should keep the day and month the machine's culture intended.

When building field values, the code parses the incoming string with `DateTime.Parse(value)`. To drop the time, it formats the result with "MM/dd/yyyy" and parses that string again before emitting `ToString("s") + "Z"`. Both the formatting and the second parse use the current culture. On en-GB, "03/04/2024" first parses correctly as 3 April and is written back as "04/03/2024". The second parse then reads that day-first, giving 4 March. When the day is above 12, the second parse probably throws and lands in the `exifNotDate` catch instead.

I am leaving the first `DateTime.Parse(value)` culture-sensitive, because the user's input should follow the machine's locale. The intermediate round trip is the only part that must not depend on culture, so I pass `CultureInfo.InvariantCulture` to both the `ToString` and the second `Parse`. That keeps the month-first format and its separator consistent in both directions. Taking `.Date` would also clear the time, but pinning the culture keeps the existing shape of the code. This needs a `System.Globalization` using.

The test should switch the thread culture to en-GB and upload "03/04/2024" to a DateTime column. It should assert that `ows_Due` reads "2024-04-03 00:00:00", and it must restore the original culture in a `finally` block.